Battery job usage from a memory tool download is far too high. The current table is in mA, but the usage is compared with battery capacities in Ah, so jobs look a thousand times heavier than they are. Usage should be recorded in Ah, and anything displaying it in mAh should still show correct figures.

AddBatteryJob picks the nearest tabled scan rate and temperature for the tool and multiplies MemoryToolCurrent.GetAverageCurrent by the run's TotalHours. That product goes into job.Usage. The current table is in mA, so Usage ends up in mAh. The battery capacities are in Ah, so any remaining-life comparison is off by a factor of 1000. I could change the capacities or the table instead. But the table is probably used elsewhere as mA, and the capacities should stay in the unit the batteries are rated in. So I convert at the one point where current becomes usage, dividing by 1000, and update the summary comment to say Usage is in Ah.

Every consumer that formats Usage as mAh now has to multiply by 1000. The example program's download line does this, and other display or repository code probably needs a look too. Jobs already stored with mAh values will be inconsistent with new ones. The test should pin down the magnitude, not just that Usage is positive. Usage divided by duration hours should fall between 0.001 and 0.01, which is a few mA for a gauge.